The tournament tests need tightening. If the tournament manager is missing after the gameplay scene loads, the test dies on a null reference instead of failing clearly. The star-storage check also asserts an unlocked-country value it probably shouldn't be pinning. The match summary check reads only the second player's points for a set, so a wrong first-player score passes unnoticed.

After loading "GamePlayScene", the test goes straight to TorunametManagerScript.instance.tournamentProgressStatus. If the instance were never created, that would be a null dereference, not an assertion failure. I'll first assert the instance is truthy, using Unity's Object-to-bool conversion, so a missing manager reports as a plain failed check. In the star section, the test sets and reads stars for "ENG" and then asserts highestUnlockedCountryForMap(2) equals 3. That value depends on unlock rules rather than on star storage, which is what the block exercises, so I'm dropping it. The reset check that follows stays the same.

For the summary, the test compares only p2Points[1] against "30". I'll compare p1Points[1] and p2Points[1] together as one "40-30" string. That pins both sides of that set's score in a single assertion and gives a readable failure message. This fits the wider cleanup in the match, menu and shared host tests: drop assertions that only echo defaults the host already sets, and make the remaining ones cover the real outcome. For example, the deuce HUD test now checks advantage moving from the player to the AI.